When a player becomes a diamond member, the system tip is meant to say which membership they got and until when the card is valid: the diamond name followed by the valid-until year, month, day and hour. Now that dates are in 2022 and later, that tip no longer shows the card's real date. The card's valid time is written as date digits, and from 2022 on those digits no longer fit in an int. Players should see the exact valid-until date of the card they just received, and a test should keep it that way.

The card's valid time comes as date digits, probably year, month, day and hour run together. From 2022 on that number passes int's range. Any place that parses or stores it as an int overflows or fails, and the tip then shows a wrong date. The wardrobe Detail has the same problem and is getting its own test, and both tests build the encoded value through WardrobeTests.ValidTime. I still need to find where the become-VIP handling reads the bag card's valid time and formats message 53. That path has to keep the full value, a long or a parsed date, before it splits out year, month, day and hour.

The test in DiamondMemberMgrTests should run the real flow and not call a formatter directly. It signs in, waits for the SysTip panel, feeds a RED price whose ItemId is 60201, and registers that base item. It loads messages 53, 511 and 556 so the text is predictable. It adds a bag card of template 60201 valid 30 days from now, then sends SC_BECOME_VIP_MSG with VipDiamond 1. That route covers the link from diamond kind to price ItemId to bag card. A date 30 days ahead is always past 2022, so the value always overflows an int, and it can cross a month or year boundary.

The expected tip is "Red until " followed by until's Year, Month, Day and Hour joined as the template does, with ":00" at the end. The fields are unpadded, because the test builds them from the plain ints. Waiting until some UILabel under SysTip has exactly that text avoids guessing which child label is used. The finally block clears bag props and signs out, so the card and the connection do not leak into other tests.